The preview code in the `simple_edit` form is cluttered with casts to `Image` that do nothing. Values that are already images, such as the result of `pic_size_small` or local variables declared as `Image`, get cast to `Image` again before being assigned to `previewForm.picture1.Image`. This makes the many nearly identical filter-preview handlers harder to read and review, and hides the casts that actually matter. I want these no-op casts gone from this file and the sibling partial-class files, with the preview behaviour left exactly as it is.

Each preview handler in this file follows the same pattern. It crops or selects part of the current picture and runs an AForge filter over it. It merges the result back through `output` or `output_free`, normalises an `output` result with `reform_24bppRgb`, shrinks it with `pic_size_small`, and assigns the result to `previewForm.picture1.Image`. Some handlers assign `pic_size_small(image)` directly. Others first store it in a local `Image field2` and assign that. In every case the value is written as `(Image) ...`. For `field2` the cast is plainly an identity cast, because the variable is already declared `Image`. For `pic_size_small(...)` the result is already stored straight into an `Image` local elsewhere in the same file, so its return type is assignable to `Image` without help.

These casts exist only as habit. They have no effect at compile time or at runtime. An upcast, or a cast to a type the expression already has, adds no check and changes no behaviour. It only adds noise, and this file repeats the same handler structure several times over, so the noise multiplies. Redundant casts also hide the casts that carry meaning. A reader who sees `(Image)` everywhere stops noticing casts, including the downcasts to `Bitmap` that could actually throw.

The fix is to drop the `(Image)` prefix wherever the operand is already an `Image` or assignable to one, and to leave everything else as it is. I could refactor the duplicated handlers into a shared helper, and the repetition suggests one. That is a larger change with real behavioural risk, though, and it mixes a readability cleanup with restructuring. I keep this change mechanical so each edit can be checked by eye. I also leave the `(Bitmap)` casts in the sibling files alone. Some of them may be redundant too, but a downcast can matter at runtime and deserves its own look rather than being swept up here.

The cleanup spans the other partial-class files of `simple_edit`, which share the same preview pattern. There I remove the same `(Image)` casts on `pic_size_small(...)` and on `reform_24bppRgb(...)` results assigned to `Image` locals. In one file the expression keeps its surrounding parentheses, as in `(pic_size_small(out_img))`. Those parentheses are harmless, and I don't tidy them further here. In another file, a cast on `filter.Apply(...)` assigned to `tab.pc.Image` goes away as well, since `Apply` yields a `Bitmap`. More files carry the same pattern, so the rest of the partial class still needs a sweep for stragglers.

On edge cases, a null result behaves identically with or without an upcast: it is assigned as null either way. An upcast can never fail, so no path can lose an exception it used to raise. Assignment semantics do not change either. The same object reference lands in `picture1.Image`, and the Show calls that follow stay untouched, so their order is unchanged. Any disposal or ownership behaviour is also unaffected.

For verification, the main check is that the project still compiles with no new errors or warnings. That proves every remaining assignment is type-correct without the cast. Beyond that, I would open a preview for a rectangular selection and for a free-form selection on one of these filters. I would toggle `checkbox1` and confirm the preview image looks the same as before. No dedicated unit test makes sense for a cast removal, but a smoke test of the preview paths confirms nothing was edited accidentally along the way.